The ResponseData class for LoadStatisticsCompanyStateLob names its item type only as the bare `CompanyStateLob`, which is also the name of its own public property. That short name is fragile and may resolve to the wrong thing or fail to build as more object types are added. The reply must keep carrying a collection of statistics CompanyStateLob items, with the same public property and unchanged serialized shape.

Today the class declares a KnownType attribute, a DataMember field `m_CompanyStateLob`, and a public `CompanyStateLob` property. All three use the unqualified `CompanyStateLob`, the field and property as the element type of `InsCollection`. Inside the class, VB name lookup can find the member `CompanyStateLob` before the type of the same name. The short name also depends on whatever imports and namespaces are in scope. As new object classes are added under the common Objects namespaces, that reference becomes easy to break or make ambiguous. I want every type reference here to say exactly `Global.Diamond.Common.Objects.Statistics.CompanyStateLob`, so nothing depends on lookup order.

Renaming the property would also avoid the clash, but it changes the public surface for callers. An import alias would work too, but it spreads the fix outside the class. The fully qualified name is local and leaves behaviour alone. The DataMember name stays "CompanyStateLob" and EmitDefaultValue stays False. The property is still not created on read, so it remains Nothing when the reply carries no collection. Other response classes that name a type the same as their property probably need the same look. A test should round-trip a ResponseData with a few CompanyStateLob items, and also one with Nothing, and confirm the items deserialize as the statistics type.